GetLevelNeedPower only accepts the difficulty as a raw int and casts it to FightHarder inside. Callers that already hold a FightHarder have to turn it back into an int just to ask for the stamina cost. I want the method to be callable directly with the enum, and existing int callers should keep working unchanged.

Right now GetLevelNeedPower(int levelId, int hard) reads the level's powers, casts hard to FightHarder, and doubles the cost when it equals FightHarder.Difficult. The int parameter is the problem: any caller holding the enum has to cast it down, and the method then casts it straight back up. I'll make FightHarder the real parameter type and keep an int overload that casts once and forwards. That is better than just switching the signature, because int callers probably exist elsewhere and would break, and better than two copies of the doubling rule, which could drift apart.

Overload resolution needs checking. A literal 0 converts implicitly to an enum, so I'd expect a call like GetLevelNeedPower(id, 0) to go to the int overload, which is an exact match and forwards the same value. Either way the result is the same. An int outside the defined values still maps to the base cost, as it does today. A test should pin down that Difficult returns double the powers, that other values return powers unchanged, and that the int and enum paths agree.